Every UI test class in the suite keeps its own private copies of the same small helpers: a scalar query, a unique-suffix generator, a wrapper that captures the modal form an action opens, a dialog-text assertion, raising a control's input event, choosing a file in the open dialog, and walking a control tree. The copies have drifted apart. Suffix lengths differ, query parameters are passed in two incompatible styles, and input events are raised by naming protected `On...` methods. I want these tests to use a single shared set of helpers with one calling convention, so fixing a helper fixes it for every test.

In the sefer/şoför test class, `Benzersiz` returns the first 6 hex characters of a GUID in upper case. `Deger` runs `Sorgu` and returns the first cell or Nothing. `Acilan` answers the next dialog with Cancel and returns the form it caught. `Gosterildi` asserts that some shown message contains a given text. `Olay` looks up a method by name through reflection and invokes it with the event args. `DosyaSec` types a path into the open-file dialog's editable combo and presses Open, and `Kontroller` flattens a control tree into a list. The personnel, definitions and overtime test classes each carry their own versions of several of these, and they no longer agree. Personnel's `Benzersiz` takes 8 characters. Its `Deger` takes name/value pairs such as "@a", ad, while the others bind positional `@p0`, `@p1`. Some open their own connection and some borrow `ObredexCommon.Islemler.Command`. Two classes define `Kontroller`, one as an iterator that leaves out the root and one as a list that includes it.

The root problem is duplication, not any one bug. Each class grew its helpers separately, so the tests now rely on subtly different behaviour. I plan to delete the local copies here and in the sibling classes, and have them all call one shared set of helpers. I am not patching each copy in place, because that would keep the drift. Making every helper public on one class is the other option, but it would tie unrelated tests to that class.

The main behavioural change is in `Olay`. Today callers pass the protected method name ("OnDoubleClick", "OnKeyDown"), and reflection binds to that name and the exact args type. With the shared helper, callers pass the event name ("DoubleClick", "KeyDown"). That reads like what the user did and keeps the `On` convention inside one place. So the four double-click calls, the Enter key on the list grid, and `Tus` all switch to event names. `Tus` stays local, since nothing else needs it. I still need to check that the shared version finds the right method on DevExpress grid controls and on the image box `txtlogo`. The old lookup matched the exact `EventArgs` type, and a looser lookup could pick a different overload.

Parameter style matters for `Deger`. The image test here queries with `@p0`, which fits the positional convention, so it needs no change. The personnel insert has to move from "@a" pairs to `@p0..@p2`. The definitions class used `Deger` through the shared command object and `Sayi` on top of it. Whatever replaces them has to open and close its own connection cleanly, so that a test query does not leave the form's connection in an odd state.

For `Benzersiz`, the shared length has to suit every caller. Here it builds plate numbers ("SF " plus the suffix) and names, and personnel uses it for `PERPKNO`. Column widths probably limit how long it can be, so I want to check the shortest relevant column. For `Acilan`, this class returns a `Form` and asserts its type, while the definitions class returned a type name string. The shared signature has to work for both, or one set of callers has to adapt. The same care applies to `Kontroller` and whether the root control is included, since `DosyaSec` searches the whole dialog.

The existing tests are the check. The grid double-click must still open the record with its saved km and task places. Enter on the list must open the trip form. Double-clicking the logo must still open `FrmAracResim`, and personnel inserts must still return an identity. If any of these fail after the move, the shared helper differs from the copy it replaced, and that is exactly what I want to catch.